When a dropdown list is open, gamepad users cannot move between its items. Every item has navigation turned off, so selection stays stuck on one entry. Up/down (and left/right) should step through neighbouring items, while still never leaving the open list.

Right now CreateBlocker gives every DropdownItem toggle in pendingList one shared Navigation with mode None. That keeps gamepad focus from escaping the open list, which was the goal. It also means no direction leads anywhere, so a gamepad user can't reach any item other than the one that is first selected. Automatic navigation would restore movement, but it could also jump to selectables outside the list. So I'll build an Explicit navigation per item instead. Up and left point to the previous item's toggle, and down and right point to the next one.

The first item gets no up/left target and the last gets no down/right target. Focus therefore stops at the ends and never wraps or leaves the list. With a single item there are no links at all. Because each item needs its own targets, the Navigation struct has to be created inside the loop rather than shared. A test should open a list, step down and up through the items, and confirm that pressing past either end keeps selection on the end item.